The UI test helpers are spread across the browse, shop and account tests, and several are written more than once. Reading a label, reading the common tip, calling the web API, running a search and finding a user in the server's data each have a private copy in one test class. Every test that needs the home page first replays the guide and the login choice through the UI. I want the browse and shop tests to share one set of world-level helpers and to boot straight to the home page, as a guest or logged in, with no change in what any test asserts.

Right now BrowseSteps has a private ToLoginChoice that starts the server, boots, drags the guide twice with a one-second wait after each drag, and clicks Start. HomeAsGuest then clicks the login plane's Skip. HomeLoggedIn calls LogIn, which looks the phone up in the server's "users" array. If the user is missing, LogIn adds one the way a first login would. It then stores a token and the phone on CUserInfoManager. Back in HomeLoggedIn, the LoginPlane is closed by hand and APP_PREPARE_FINISH is fired with true. So every home-page test pays for the guide animation and also imitates the end of a login by reaching into UIMgr and EventMgr.

The duplication is the other half of the problem. BrowseSteps has TextAt and Tip. AccountSteps has its own Text and CommonTip. ShopTests has a private Call. BrowseTests has a private SearchFor, and ShopTests repeats the same four search steps inline. BrowseSteps.Click repeats the settle that World.Input does after a device command. The account tests also replay the guide with the same drags and waits. All of this belongs in World, beside Find and Shown.

So I'll move these into World. Input's settle becomes a public Settle, and Click calls it. Text returns null when nothing is shown at the path, and Tip is a property on top of it. Call, Persistent for paths under persistentDataPath, and User for looking up a server user (and making one on request) go there too, along with a boot that lands on the home page. HomeAsGuest becomes that boot plus the existing wait for books. HomeLoggedIn first makes sure the user exists through User with create: true, then boots to home with the phone. It still sets StrPhoneNumber, keeps the same wait for the first subject's grid (content height no longer 2000), and returns the token now held in m_UserInfo.m_Token instead of one it built itself. SearchFor moves into BrowseSteps as a public step so ShopTests can use it. I'm keeping it in BrowseSteps rather than World because it is a page-level step, not a device primitive.

One behaviour shifts. TextAt threw a null reference when the object was missing, while World.Text returns null. Inside World.Until predicates, such as the catalog's BookName checks, a missing object now counts as "not yet" and no longer throws out of the loop. That is probably what those waits meant all along. Plain Assert.Equal calls on a missing label will now fail with a readable mismatch instead of an exception. The user record made on demand must keep the fields LogIn gave it, because the grade-change test reads GradeId and GradeName back through World.User.

Outside this file, ShopTests drops Home, Call and its inline search and uses World.Call, World.Text, World.Tip and BrowseSteps.SearchFor. AccountSteps drops Text and CommonTip for World.Text. OpenSmsLogin opens the login choice by firing APP_GOTOLOGIN with 0 instead of rewriting the GUI XML and restarting. The account test that walks the guide uses a shared PassGuide. World also takes its port probe out into FreePort. Whether other test files used the removed helpers still needs a look.

The tests themselves are the check, so their assertions stay as they are. The guest path must still reach a non-empty book list. The logged-in path must still return a token the server accepts, because the shop tests pass it on. The paid search result must still show the guest and the logged-in remind text, and the grade change must still reach the server's user record.